Combo events reach the score display, but the combo fields never appear: the display starts a routine by name that does not exist yet. Each matching combo field should show its label and value for about two seconds and then hide. A field that a later combo shows again should stay up until that later display ends.

The component already gathers tracker values into cachedTrackerValues and calls StartCoroutine("DisplayEvent", ...). There is no DisplayEvent routine in the class yet, so the string lookup finds nothing and no field is shown. I'll write that coroutine. For each entry in settings, it finds any tracker in the dictionary whose runtime type equals TrackerType and calls DisplayField.Show with comboText and the value. It waits on a Timer of 2.0f, probably yielding while the timer reports it is still running, and then hides the fields it showed.

Overlapping combos are the tricky part. If I stop the previous coroutine whenever a new event arrives, fields from the earlier event that the new event does not touch would stay visible forever. So I give ComboDisplayField a ShownTime, set in Show. Each routine records Time.time when it starts and, at the end, hides only the fields whose ShownTime is still at or before that time. A field shown again in a later frame is left for the later routine to hide. A field shown twice in the same frame has an equal ShownTime, so the first routine still hides it.

Show also loses its null checks on comboText and valueText, so both must be wired. Tests should check three things: a tracker of the matching type shows the label and the formatted value; the field hides after the delay; and a field reshown during that window stays visible when the first display ends.